The tutorial callbacks in GameHUDControl, GameManager and Tips use names that are vague or misleading: `op`, `func1` and `func2`, plus a `closeClickDele` that actually runs when a dialog closes. Give each callback a name that says which scenario closing triggers it, so the guide flow reads correctly. Behaviour stays the same.

In GameHUDControl, the delegate passed to ShowDialogScenario(0, …) is called `op`. It runs when the dialog closes and then opens the click prompt on button_Jump, passing `closeClickDele`. So the pattern is a dialog-close callback that chains into a click-close callback, but the name `op` hides that. Elsewhere it is worse: GameManager names its dialog-close handlers `closeClickDele`, and Tips uses `func1` and `func2`. Anyone following the guide flow has to work out each delegate's role from where it is passed.

I'm adopting one convention everywhere. A delegate handed to ShowDialogScenario is `closeDialogDele`, and one handed to ShowClickScenario is `closeClickDele`. Here that means renaming `op` to `closeDialogDele` and updating its use in the ShowDialogScenario(0, …) call. It is a local rename with no effect on behaviour, so nothing new needs testing. It is still worth running the tutorial once to confirm the dialog → click → callback order is intact.